Fetching the form template type summary for a given template type id does not return the expected data. The template type id is never placed in the request route. The summary call needs to reach the endpoint for the specific id so callers get the correct summary list.

GetFormTemplateTypeSummary calls Get with the route "/api/V1/CrewingAPI/GetFormTemplateTypeSummary" and passes fttId as an extra argument. That route has no placeholder. The Get helper probably formats the route with its trailing arguments, like a string.Format call. If so, fttId is silently dropped, and the request goes to the bare endpoint with no id. The API then either fails to route or returns something that is not tied to the requested template type.

The smallest fix is to add a "{0}" path segment to the route so the existing argument fills it. That matches how the helper is probably meant to be used. I still need to check that the server expects the id as a path segment and not as a query parameter. Other routes in this file that take arguments may be worth a quick check for the same missing placeholder. A null or empty fttId would give a trailing-slash route, which is worth noting. A test should confirm that the requested URL ends with the supplied fttId.